When an employee who left mid-year has a quarter with no FICA wages and their FICA total is over the limit, the excess is spread across the wrong quarters. Part can land in a quarter after they left. The excess should come only from the non-empty quarters they were active in, so quarterly FICA figures stay correct.

In the branch that removes an excess, I work out `activeQuarters` from `employeeInfo.employeeEndQuarter`, with 0 meaning all four quarters. Today that value exists only in the branch where no counted quarter is zero. The branch for `emptyQTRS.Count > 0` still assumes a full year: it divides `differenceAmount` by `4 - emptyQTRS.Count` and loops over quarters 1 to 4. The comment on the other branch says it is "reached only when no counted quarter is zero". So `emptyQTRS` probably holds only the quarters up to the end quarter. If so, a quarter after the employee left is not in the list, and the loop gives it a share while the divisor is too large. I should confirm where `emptyQTRS` is filled.

The fix is to compute `activeQuarters` once, before the empty-quarter check, so both branches use it. The empty-quarter branch then divides by `activeQuarters - emptyQTRS.Count` and loops only up to `activeQuarters`. For an employee active all year nothing changes, since `activeQuarters` is 4. One edge case still needs a look: the divisor is zero if every active quarter is empty. A test should cover someone who ended in the third quarter with the first quarter empty and the second and third at 12,000 each. It should check that the excess is split evenly between quarters 2 and 3 and that quarter 4 gets nothing.